On cameras that report SID 0x12, writing a user image to the FPGA flash puts it in the wrong place. The erase and the page writes always target the upper flash region, while the jump to the user image on a 0x12 board goes to 0x40000. The upgrade appears to finish, but the jump lands on whatever was there before. The image must be erased and written where the jump goes for each supported SID. Two smaller faults in the same form also need fixing. A file picked for the 256 KiB image load is never closed. A failed upgrade check bails out of the whole handler instead of just ending the check, which can leave later actions broken.

Today the user-image write reads field `sid` only indirectly. The header comment says the jump methods pick their flash address from `sid`, and `remoteUpdate_jumpUserImage` uses 0x40000 when `sid` is 0x12. The erase loop and the page writes, though, hard-code 0x2000000: `EraseEPCS((uint)(0x2000000 + k * 65536))` for `sectornum` sectors and `writeEPCS_VendE0(0x2000000 + startaddr, xdata)` for each 64-byte chunk. On a 0x12 board the data goes to one place and the jump goes to another. The SID gate earlier in the method lets 0x12, 0x13 and 0x20 through, so this path really runs on 0x12 hardware.

I'll compute one local base address before the erase loop. It is 0x40000 when `sid == 0x12` and 0x2000000 otherwise, and both the erase and the write loops use it. That keeps the two loops tied to the same base and to the jump's choice. I considered branching inside each call site, but that would repeat the condition and let the two loops drift apart again. The key must be the field `sid`, not the local `SID` read from register 0xCE, because that is what the jump uses. I'll update the comment at the gate and the one on the erase loop so they describe this. The `sectornum` arithmetic and the fixed 800 ms pause stay as they are.

In the routine that loads exactly 262144 bytes from a chosen file, the `BinaryReader` is created without disposal. If `ReadByte` throws `EndOfStreamException` on a short file, the `FileStream` stays open until finalization, and the file can stay locked for later opens. Declaring it with `using` closes it on every exit path, which matches how the other forms now open their readers. Separately, two spots in the verification loops append "The upgrade is failur..." and then `return`. That skips everything after the loop in the handler. Changing them to `break` leaves the loop but lets the rest of the handler run. I still need to check that the code after those loops does not report success or jump to the image when the check has failed.

Tests should pin these down. On a 0x12 camera, writing a .crpd user image must touch the flash at 0x40000, and the bit-reversed image bytes must sit there. A failed upgrade should not break the next action: after a bad file on the upgrade button, loading a proper 256 KiB .bin and jumping should still log "now the camera works in the user image mode".